When I Ctrl-drag an entry onto empty space below the tree, it should land on the top level. That entry should also survive saving and reopening. Today a top-level entry other than the root is written to the book file in a way the loader rejects, so the whole file reports as faulty and won't open.

The loader looks up each record's parent with TreeView1.Nodes.Find(laLink, True) and attaches the new node to found_nodes(0). If nothing is found, it shows the "fehlerhaft" message and rejects the file. The writer tags only the node named K00011 with "K00000" as its parent, and no node carries that name. So a second top-level node, such as a document dropped on empty space, makes the saved file unreadable. Drag-drop has its own problem: it takes the target from SelectedNode rather than from the drop point, so a drop on empty space never yields a Nothing target.

I'll treat laLink = "K00000" as the top level and add that node to TreeView1.Nodes instead of to a found parent. The "parent before child" rule still holds for everything else. The writer also has to key on Parent Is Nothing rather than the fixed name K00011. The drop handler needs GetNodeAt at the mouse point. A test should drag onto empty space, check the tree and the SaveIt flag, save, confirm the "K00000K00043" record, and reopen the file without the error.